Several view models in the mobile app copy a page, or a converted list, into a local variable that is only used on the next line, and one spot uses a bare magic number for a report type. Tidy these up so the navigation and assignment code reads more directly, with no change in behaviour.

In this view model, the two handlers that run on the main thread through Device.InvokeOnMainThreadAsync each read a page from App.Locator (VendSysLoginMenuPage and DriverMenuView) into a local called page. They pass it straight to Nav.PushAsync with animation on, then clear IsBusy. The local adds nothing. I'll pass the locator property directly into PushAsync. The order of evaluation stays the same: the locator is still read inside the main-thread lambda, so it still gets resolved on the UI thread, which the comment about pool threads cares about. IsBusy still resets after the push completes.

The same cleanup applies in the sibling view models: other PushAsync calls, the Technicians and Routes assignments that build a list from the result collection, and the reportType literal 2, which should become the matching Model.ReportType value cast to int. That enum value needs checking to confirm it really equals 2. There is nothing new to test beyond making sure navigation to these pages still works.